A method in the invoice forms builds a FrmItemPicker.PickedItem from a data row, stores it in a temporary variable and then returns that variable. The variable does nothing. The method should return the new object directly, so the code is shorter and easier to read, with no change in behaviour.

Right now the method builds a FrmItemPicker.PickedItem with an object initializer. Each property is filled through the local CellOr helper and SafeConvert, for example StoreID, ItemUnitID, CompositionType and PickerSelectionMode. The result is assigned to a local named pickedItem, which is then returned straight away. Nothing else touches the local between assignment and return, so it only adds two lines and a name for the reader to follow.

I'll return the initializer expression directly and leave every property assignment and every conversion exactly as it is, so the object the caller gets is identical. The edit is purely mechanical. Callers don't need changes, since the signature and return value stay the same. No new test is needed. Any existing test that maps a row to a picked item should keep passing, and it should check that fields with missing columns still fall back to their defaults.